The expand arrow on the schedule link misbehaves when the section is collapsed. Collapsing sets its rotation to an all-zero quaternion, which is not a valid rotation. The arrow should return cleanly to its normal, unrotated orientation every time the section collapses.

The refresh code sets the arrow's colour, toggles m_ScrollView from m_bIsSelected, and then sets the arrow's RectTransform localRotation. When expanded, the rotation is new Quaternion(0, 0, 180, 0). When collapsed, it is new Quaternion(0, 0, 0, 0). An all-zero quaternion has zero length, so it describes no rotation at all. How Unity handles it is probably undefined: the arrow may render wrongly, or a warning may appear. The comment even treats it as the "collapsed state", which hides the problem. Quaternion.identity is the correct value for "no rotation", so I use it and update the comment to say that.

The expanded value is not unit length either, but after normalising it is probably a 180° turn about z. I keep this change to the collapsed branch and leave that one for a separate look. A test should toggle the link open and then closed, and check that localRotation equals Quaternion.identity. Repeated toggles should keep returning to identity.